The ExistsById checks in the proto table helpers answer true for any id whenever the table has a -1000 fallback row, so lookups for missing ids look successful. An existence check should be true only when a row with that exact id is present.

In ExistsTcompeterankLevelrank4ProtoById the lookup first searches for a row whose id equals idTmp and, if that finds nothing, searches again for the row with id -1000. It then returns whether anything was found. So with rows 3 and -1000, asking about 7 gives true, as the doc comment says. The fallback belongs to getter-style access, where returning a default row is useful, but in an existence check it hides every absent id. I keep the fallback search as it is and only require that the found row's id equals idTmp. That makes -1000 count only when the caller asks for -1000 itself. It also leaves null tables and missing rows returning false.

I rewrite the doc comment to state the new meaning. The same pattern sits in many sibling helpers, and each needs the same id comparison and comment. A test should pin down the following for a table with rows 3 and -1000: 3 is true, 7 is false, and -1000 is true. A table without a -1000 row should give false for an absent id. Callers that quietly relied on the old always-true answer probably need a look.